When the game over screen appears, the interstitial ad is shown only after a short delay, not at the moment the panel comes up. Tests that check the game over flow therefore cannot confirm an ad was shown. The ad should be requested right away, on both game over paths, so the behaviour is predictable and can be tested.

In GameManagerF, both GameOverShow and a second game-over path schedule the ad with Invoke ("callAds", 0.15f). At the moment the method returns, the ad has not been requested. Time.timeScale is set to 0.0001f, probably just after, so the delayed Invoke would take a very long time to fire in real terms, if it fires at all. That is probably why the ad can fail to appear during a paused game over, and why tests cannot observe it. Calling callAds () directly removes that dependency on scaled time. I prefer this to switching to a realtime coroutine because nothing suggests the 0.15f delay is needed. It also keeps the call synchronous.

The existing game-over tests already assert on the panel state, hideMiniMap, the time scale, achievement progress and scores. In both tests I'll also assert that the ads log contains "interstitial shown" right after the game-over call returns. That pins down that the ad is shown immediately and without any frame advance.